The brush overloads in the map editing code (SetRelief, SetVegetation, SetFarming, SetVillages, SetVisibility and SetBackground that take a BrushSize) loop over the points returned by CIsoLibrary.GetInRange with a variable called point2. The name tells a reader nothing and sits right beside the method's own point parameter, which makes the loops easy to misread. I want the loop variable in each of these methods named after what it holds: a cell inside the brush area around the clicked point. Behaviour must not change. This is part of a wider cleanup of opaque local names across the project.

Each brush overload has the same shape. It calls CIsoLibrary.GetInRange(point, BrushSize) to get an array of points and then calls the single-point overload for every entry with the same value: relief, vegetation, farmingLevel, village, visibility or background. The loop variable is point2 in all six methods. That name only reads as "the second point". It does not show that point is the brush centre and point2 is each cell the brush covers. Calling SetRelief(point2, relief) right under a signature that takes point invites a careless edit that passes the wrong one.

I'll rename the variable to brushPoint in all six overloads. The name says the value comes from the brush range and is not the original point. I thought about dropping the loop and calling a shared helper that takes a delegate, since the six bodies are nearly identical. That changes structure and goes beyond the naming cleanup happening in other files, such as i1/i2/i3 becoming red/green/blue and ze2 becoming entry. So I'll only rename and keep each method's body as it is.

There is no new edge case, because only the identifier changes. The call each loop makes still resolves to the single-point overload with a Point first argument. brushPoint has to be used consistently in both the foreach header and the call in each method, or the build will fail. Nothing outside these methods refers to the local, so no other code needs updating. I should check that no other loop in the file still uses point2 for the same purpose, so the naming stays consistent.

A test should pin down that a brush call still updates every point GetInRange returns for a given centre and size. It should also confirm that cells outside that range stay unchanged. Checking one or two of the overloads, for example SetRelief and SetVisibility, would catch an accidental swap between the centre and the loop variable.